In the quest-view test, the array holding the task title labels is called `quests`. The name suggests whole quests when it actually holds task titles, which sits badly beside `progress` and `rewards`. It should be renamed so the test reads clearly, with no change in behaviour.

The test opens the quest view through `Hud.OnQuestButtonPressed()`. It reads three label arrays from `QuestTaskItemView` and `RewardView`: the `_titleLabel` values, the `_progressLabel` values and the `_amountLabel` values. Later it asserts that the titles equal "Collect revenue" and "Have planks". The title array is named `quests`, but each entry is the title of one task item. A reader could take it for a list of quests or quest objects. Its neighbours, `progress` and `rewards`, are named for what they hold, so this one is the odd name out.

I'll rename it to `taskTitles`. That ties it to both `QuestTaskItemView` and `_titleLabel` and avoids the bare `titles`. The name is used in only two places inside the test: the declaration and the first assertion. Both change together, and nothing else needs to move. The expected values, the assertion order and the rest of the test's behaviour stay the same, so the test should keep passing as it does now.